In FormatFish, the overlap check in CikeReplace stores its results in a variable named `fs`, and the name says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing how fish are moved apart when they overlap.

CikeReplace calls Physics.OverlapSphere at the fish's position with a radius of 0.11 and gets back an array of colliders. It loops over them, and on the first hit that has a FormatFish component and belongs to a different game object, it moves this fish 1.1 units along the x axis, scaled by dir, from the other fish's position. It also adds a random z offset between -1.1 and 1.1, then returns true. The array is called `fs`, which reads like "fishes", but it actually holds every overlapping collider, fish or not. That is misleading.

I am renaming it to `colliders` and changing only its uses inside this method, since it is a local variable and nothing outside the method can refer to it. The radius, the offsets, the random range and the early return stay exactly as they are. A test, if one is written, only has to confirm the same repositioning and return value as before.